The chart-history endpoints on the live bot controller always go to Binance's hard-wired public mainnet spot host and to a fixed OKX address, whatever the configuration says. Operators who point live trading at a different host, such as a proxy, a mirror or a test setup, still see chart candles fetched from the default hosts. Chart history should respect the configured Binance and OKX hosts, the same way the rest of live trading does.

For Binance, the controller's klines fetch calls `BinanceEndpointResolver.ResolveSpotPublicRestBaseUrl(ExchangeEnvironment.Mainnet)`. That always resolves to the public mainnet spot host, with no knowledge of configured overrides. The OKX candles method builds its URL from a hard-coded OKX address. The resolver is changing alongside this, so the enum value becomes `Live` and the method now takes the Binance execution options. The manager's warmup fetches and the new REST snapshot probe already pass those options. The controller needs to match, or it stops compiling and drifts from the rest of the system.

I'll keep the controller pinned to the live environment, whatever environment the bot trades in. Only the host source changes, to the override or the default. I'll pass `_executionOptions.CurrentValue.Binance` into the resolver rather than adding override logic here. For OKX I'll use `_executionOptions.CurrentValue.Okx.BaseUrl` with a trailing slash trimmed, as the manager does, so a configured value ending in "/" doesn't produce a double slash. I need to confirm the controller already injects `_executionOptions` as an options monitor. Reading `CurrentValue` on each request means a reloaded configuration takes effect without a restart. A test should check two things. With an override configured, the Binance and OKX chart URLs use it. With no override, they fall back to the default hosts. The clamped limits of 10..500 and 10..300 and the cursor handling stay as they are.